The shared ribbon helper class that button-style layout items call for image availability, text measurement, image drawing, arrow drawing and shortcut formatting is named JNSDJ. That name says nothing about what it does, so anyone reading the button, menu-item, drop-down and split layout code has to chase the definition to learn what the calls mean. The class should carry a descriptive name that marks it as general ribbon utility code, and every caller should use that name. Behaviour must not change at all, since this is purely about readability and maintenance.

The large/small button layout item here gets all of its shared helpers from a static class called JNSDJ. In CalculateFullItemWidth it sets mv from JNSDJ.ButtonCommandImageAvailable. For large items with shown text and no single-line forcing, it measures width with JNSDJ.countChars and adds 4. When ArrowWidth is positive, it checks JNSDJ.MeasureStringCharRanges to decide whether to add the arrow width. Paint finishes with JNSDJ.CommandButtonDrawImage when mv is set. The header comment and the doc comment on forceParseNewLines also name JNSDJ, so the opaque name leaks into the documentation as well as the code.

The problem is only that the name is meaningless. The helpers themselves are ordinary ribbon rendering utilities. Other layout items use the same class for CalculateImageLeft, ShortcutToText, DrawHorzArrow, ObtainBitmap and DrawInternalImage. The fix is to rename the class to RibbonUtilities, which fits its role inside the Janus.Windows.Ribbon namespace.

I could leave the class alone and add a wrapper or alias with a good name. That would keep two names for the same thing and cost a level of indirection in hot paint and measure code. Splitting the helpers into several smaller classes by concern is tempting too, but it is a bigger change with more risk. A straight rename keeps every method signature and call site shape as they are. The method names, including the odd lowercase countChars, stay as they are for now, which keeps the change mechanical.

In this file, the four call sites and the three comments that mention the old name switch to RibbonUtilities. Arguments stay exactly as they are: the image list order (GetImageList then GetLargeImageList for the availability check, large then small for drawing), the font-height-times-two measuring rectangle, the +4 padding, and the textWidth - 4 threshold. Other callers need the same rename: the menu button item with shortcut and description, the drop-down item, the item that computes image left, and the item that casts through ButtonArea. The class declaration itself must be renamed too. Any remaining reference to JNSDJ anywhere in the project will fail to compile, so the compiler will catch misses. I still need to search for string mentions in comments, reflection or designer files, which the compiler won't flag. Other obscure names, such as JNSBM, the mv/mw/mm/ml/c fields, and colorScheme.en, are out of scope and stay as they are.

One thing to check is whether anything outside the assembly depends on the class name. If JNSDJ is internal, renaming it is safe for consumers. If it is public, the rename breaks external callers and needs a note. I'll confirm its accessibility before going ahead.

No behaviour should change, so tests only need to confirm equivalence. Existing layout tests should pass unchanged: for a large button with multi-line text and an arrow, the computed Width stays the same, and mv gives the same result for the same command and image lists. A quick paint smoke test on large, small, drop-down and menu items with shortcuts would confirm that image drawing and shortcut text still go through the renamed helpers.